The map's building sockets do nothing today. Clicking a socket, asking whether it is on screen, or showing or hiding its widgets all throw NotImplementedException. This breaks the map, the prestige tutorial that points at the starter house's socket, and the toast that scrolls the map to the next house. Clicking a purchased house should tap it and keep its info open. Clicking any other building should open or close its info. A socket should report that it is visible only when the map is showing its kingdom. Sockets should also be easy to identify by their building.

WidgetMapSocket is a stub apart from populate. IsOnScreen, on_click and toggle_widgets all throw, so anything that calls them fails. That includes the tutorial that focuses the DustValley house socket and calls toggle_widgets(true), and probably the harness tests that click through the map. The info widget is now complete, with expand(bool) and IsExpanded, so the socket only has to route clicks to it.

For on_click I return early when there is no Building. A purchased BuildingHouse gets tap(), and its info is expanded if it is closed, never collapsed, so repeated taps don't make the panel flicker shut. Every other building, including an unpurchased house, toggles its info with expand(!IsExpanded). I considered making the house click toggle as well, but a tap is the core action and shouldn't hide the upgrade button the player is about to use. IsOnScreen needs a live building and an active game object. It also needs ScreenMap to exist, to be showing, and to have a VisibleKingdomType that matches the building's KingdomType, because sockets of other kingdoms stay in the hierarchy. toggle_widgets goes through NGUITools.SetActive on the info widget. That call probably tolerates a null argument, which I should confirm.

populate also renames the game object to the definition's UniqueID when the building is not null. This makes sockets readable in the harness's UI dump and in the hierarchy. Tests should pin down four things: a purchased house taps and stays expanded across clicks, a non-house toggles open and then closed, IsOnScreen is false when the map shows another kingdom, and a populated socket carries its building's ID as its name.